Editing a chat message through the business layer doesn't edit it. Calling UpdateChatMsg adds a second copy of the message instead of changing the existing one. Updating should change the stored message's text in place, with no duplicate, and report failures under the right operation name.

Right now ChatMsgBll.UpdateChatMsg builds a ChatMsgDao on DBContext and calls InsertChatMsg on it. It also logs exceptions under "InsertChatMsg". The doc comment above it even says it calls the Dao's insert. So an edit ends up as a new row, and the original message stays unchanged next to it. The fix is to call the Dao's UpdateChatMsg and log under "UpdateChatMsg". That keeps the same try/catch shape and still returns false on an exception. I'll drop the misleading comment rather than reword it. I'm assuming ChatMsgDao already has an UpdateChatMsg that takes a ChatMsg, but I should check that it matches on ChatMsgId.

A test should insert a public message in a class with the text "draft". It should then update that message by ChatMsgId to "final", assert that the call returns true, and assert that the class's public filter returns exactly one message, reading "final". That covers both the edit happening and no duplicate being created.